The MTU selection routine for the WireGuard endpoint uses misleading local names. The probe's lower bound is called "target", as if it were the goal, and the value returned is called "safeTotal", even though it is the tunnel MTU after overhead is taken off, not a total packet size. Rename them so the code says what each number means, with no change in behaviour.

Right now the method adds WireGuardIpv4Overhead to preferredMtu to get realisticMax. It compares that against 1340, held in a local called target. If realisticMax is at or below it, the method returns preferredMtu without probing. Otherwise the same 1340 is passed into ProbeIpv4Async as the lower end of the probe range. So target is really a minimum total packet size, and I'll call it minTotal. At the end, the path result has the overhead subtracted and is clamped between SafeFallbackWireGuardMtu and preferredMtu, or falls back to SafeFallbackWireGuardMtu. That is an interface MTU, yet it is named safeTotal and logged as "WireGuard endpoint MTU". I'll call it tunnelMtu so the log line, the return value and the name agree.

This is a pure rename. The comparison stays `<=`, the clamp bounds and the probe arguments stay as they are, and the cache key and log text are untouched. I'm not extracting 1340 into a class constant here. Keeping it local limits the rename to this method. Nothing outside the method can see these locals, so no callers need changes. An existing MTU test, if there is one, should still pass unchanged: no probe when realisticMax is at or below 1340, the clamped result, and the fallback when the path is unknown.